The lookup of the stored "verify_operation" authorization in the Pad API session is written out by hand in more than one place, in the permission check and in the helper that resolves the login user. Each site can drift from the others. I want one shared way to read it, with the same behaviour: the result is null when the entry is missing or is not an AuthorizationModel.

Today the permission check builds a null AuthorizationModel and checks whether ApiSession(_request) contains "verify_operation". If it does, it casts that entry with `as`. PadApiHelper repeats the same pattern when it falls back to am.LoginUserId. Both copies call ApiSession twice and must agree on the key string. I'm moving this into one public static helper on PadApiHelper that takes the HttpRequestMessage. It fetches the session once, returns the entry cast with `as`, and otherwise returns null. It sits next to ApiSession because that is where the session dictionary lives. Putting it in the service file instead would leave the helper's own copy behind.

Both call sites switch to the helper. The later check that authorization is null or has an OperationType different from op stays as it is. A test should pin down three cases: a missing key, an entry of the wrong type, and a valid model. The first two must give null and the third must return the model. Other copies of this lookup in the project probably still need a search.